In the value converter that turns a packed 32-bit number into a SolidColorBrush, the local variable is named `octal`. Nothing about it is octal, so the name misleads anyone reading the byte-unpacking code. It should be renamed to describe what it holds, with behaviour left unchanged.

The converter calls System.Convert.ToUInt32 on the incoming value and stores the result in a local named `octal`. It then masks and shifts that value to pull out alpha from the top byte, then blue, green and red in that order. It passes them to Color.FromArgb(a, r, g, b). The value is a packed ARGB-style integer with blue in the second byte, and nothing octal is involved, so the name suggests a base-8 parse that never happens.

I'll rename the local to `packedColor` and leave every mask, shift and the FromArgb argument order exactly as they are. The comment says ConvertBack packs bytes in the same layout, so I won't touch the byte order here. The fallback-to-black comment about unconvertible or overflowing values stays valid, because the try block is the same. This is a pure rename, so existing behaviour tests should pass unchanged. A round-trip through Convert and ConvertBack is still worth pinning, to confirm the b/g/r layout survives.